The enemy mover (DusmanHareketKart) heads for a card without regard to the scores GenelKart gives the cards, so the enemy does not go to the card it should. It should mark the card with the lowest score, put its marker sphere there and turn toward it, once GenelKart has scored the cards. Tests should also register cards the way the game does, by placing kartYerBildir objects in the scene, rather than writing into GenelKart's static arrays. Only then do the tests cover real card registration.

Right now the card tests put cards into GenelKart by bumping KacKart and writing yerX, yerY and yerZ directly. The DusmanHareketKart test uses one such card, runs 251 frames and expects a single "Kure(Clone)" at x=10, z=10, then a yaw of 45° and an "fze(Clone)". With only one card, the test can't tell whether the mover picks the right card. The behaviour I want is that the mover waits for GenelKart's scoring and chooses the lowest-scored card. The first test shows that scoring happens within 400 frames, which the test name calls 8 s.

So the test needs several cards plus a running GenelKart. I'm placing three kartYerBildir objects at (10,6,10), (20,6,20) and (15,10,15). I expect the third to come out lowest, though I still need to check that against GenelKart's scoring rule. The test will run 501 frames so the scoring is done before the mover acts. It has to look up the last "Kure(Clone)" and not a single one, because a sphere may be spawned before scoring and again after. That last sphere should sit at x=15, z=15. The 45° turn and the fze spawn stay in the test as before. I'm removing the array-poking helper so that all the tests go through kartYerBildir. The first test places its three cards that way too and keeps its assertions.

Beyond the tests, DusmanHareketKart has to read GenelKart's results and pick the minimum instead of a fixed index, and it must not act before those results exist. I also need to make sure kartYerBildir registers its transform position correctly when it is spawned with a position, and that the static card count is reset between tests.